A UDP send channel cannot be built from settings the same way a TCP send channel can. When settings are loaded, the UDP sender should be constructed from its address, port, init text, name, control id, log, enabled flag and id, get a usable socket, and be treatable through the common send-channel contract.

Today udpDataClientSend has no constructor that takes its settings. Its fields are private (_address, _port, _name, _ctlid, _enabled), so whatever loads the txPort entries has no direct way to fill them, and its type property is a plain read-only property that does not implement dChannelSend.type. The TCP sender is getting a constructor with the signature address, port, init, name, ctlid, log, enabled, id, and its type now implements dChannelSend.type. The loader probably wants to create either kind of sender by datatype and hold it as dChannelSend, so UDP has to match that shape exactly. Whether udpDataClientSend fully implements dChannelSend still needs a check.

The constructor stores each field and treats a Nothing init as an empty string. It gives an empty or Nothing id a new GUID, which gives the sender an id even when the settings XML leaves id blank. The TCP sender defers connecting to addSend. UDP is connectionless, so I create the UdpClient right here and the object can send as soon as it exists. The TCP version also sets sendInitMsg. I leave that out for UDP because nothing in this class obviously uses it. A test should build one with an empty id and check that a GUID is filled in. It should check that a Nothing init becomes an empty string, and that type returns dataType.udp through the interface.